In the two checkbox handlers that push per-channel DI alarm and short-circuit alarm settings to the module, the local working array is named `flag`. The name says nothing about what the array holds. It is a copy of the cached per-channel enable bits, with the clicked channel's bit changed, and it is then packed into the channel mask for the set command. Anyone reading or maintaining these handlers has to work that out from context. The local should get a name that says what it holds, with no change to behaviour.

Both handlers work the same way. They parse the channel number from the sender's Tag. They allocate a byte array sized to `gIO.module.diCh` and fill it from a cache, `diEnableBit` in one handler and `shortEnableBit` in the other. If `activated` is set, they write 1 or 0 into the clicked channel's slot depending on whether `ckDIAlarm[chNo]` or `ckShortAlarm[chNo]` is checked. They then pack the array with `Utility.BitToLong` into a `short` channel mask and pass it to `DIOProtocol.SetDIChAlarmConig` or `SetDIChShortCircuitAlarmConig`. The local array is called `flag`. That name is vague, and it reads like a single boolean rather than a per-channel bit array.

I'm renaming it to `enableBits` in both handlers. That matches the `diEnableBit` and `shortEnableBit` caches it copies from, and it makes clear that these are the bits `BitToLong` packs. I considered removing the copy and packing the cache directly, but that would change behaviour. The comment in the first handler explains that the command starts from the cached state so only the clicked channel changes. Writing into the cache before the device accepts the command would also affect what happens on failure, since the follow-up runs only when `err == 0`. So this stays a pure rename: every read and write of the array changes, and the logic does not.

The array is only a local in either method, so no callers are affected. I'll check that nothing else in these two methods refers to `flag` and that `enableBits` doesn't clash with another name in the file. A test can't tell the two versions apart, because behaviour is identical. At most, a check that toggling one channel produces a mask equal to the cached bits with only that bit flipped should still pass for both the alarm and the short-circuit handler.